The request-state and row containers are used through cryptic member names: Dy, DM, UH and Dp. At each call site you have to guess whether a call drops a key, looks up an index, or writes an indexed value. This makes the OData request-building code hard to read and review. The wanted outcome is that these operations read as what they do across the provider code, with the existing behaviour unchanged.

In this file the request builder calls three opaque members. RequestData.Dy clears "top" and "skip" when client-side paging is dropped for an expand URL. It also clears "pushonnavigation", "parentType" and "navigationType" when the URL lacks "$expand=". state.DM("elementmap:path") gives the starting index so new element-map entries don't overwrite earlier ones. state.UH writes the "elementmap:path" and "elementmap:name" values at mapIndex, and mapIndex is post-incremented on the name write. Judging from these uses, Dy removes a key, DM returns an index for a key, and UH sets a value at a position. I'll name them Remove, GetIndex and SetValueAt.

I'm renaming rather than wrapping the old names with helpers. Wrappers would leave two spellings of each operation in circulation. The same members are called from other places too: the metadata builder clears "_odatatablefeeddata", the response reader writes header name/value pairs by index, and the OAuth client checks "connectionpoolkey" via the index lookup. Row objects also use Dp, which becomes SetColumnMap. All of these call sites have to move in the same step or the build breaks. Other cryptic members such as AI, Dz and DB stay as they are for now. I still need to search the rest of the project for any remaining callers of the old names.

Behaviour must not shift, so argument order and the mapIndex post-increment stay exactly as they are. The existing tests should pin this down. Expand requests under client-side paging should carry no top/skip. Non-expand URLs should reset the navigation keys and PushedNavigationName. Element-map indexes should continue after pre-existing entries.